Database objects keyed by a Guid do not compare correctly. Two different Tag rows count as equal, because equality and hashing only look at the long key value. An object whose key property is assigned directly can also go on reporting an old key, since the key is captured once and not re-read. Separately, a loaded object such as an Item cannot be binary-serialized and deserialized back into an equal object. I want equality and hashing to respect Guid keys, the reported key to always match the key property, and a serialize/deserialize round trip to give back an equal object.

Today `PKInfo` lazily builds a `PrimaryKeyInfo` by scanning properties for the primary-key attribute. At that moment it copies the current key into its own `Value` or `GuidValue`, and afterwards it only updates them through `SetPrimaryKey`. So if code assigns `TagID` or `ItemID` directly after `PKInfo` has been built, the cached value goes stale. `Equals` compares `PrimaryKeyValue` and the column name, and `GetHashCode` hashes the name plus `PrimaryKeyValue`. For a Guid-keyed type the long value probably stays 0, so any two Tags look equal and share a hash. The cached `PrimaryKeyInfo` also holds a `PropertyInfo` and a back-reference to the object, and those fields get in the way of binary serialization.

I would rather not add more sync points for the cached copies. I will make `Value` and `GuidValue` computed getters that read `Property` from `BaseObj` each time, gated on `Type`. The constructor then only records type, column, property and object. `SetPrimaryKey` then only needs to write through to the property. Equality branches on `PrimaryKeyType`, comparing `PrimaryKeyGuidValue` for Guid keys and `PrimaryKeyValue` otherwise, still along with the column name. The hash uses the matching value's string form so it stays consistent with `Equals`. I will mark `_PKInfo` `[NonSerialized]`. A deserialized instance then starts with a null cache and rebuilds it against itself on first use, which is also why reading live from the property matters. Whether the base class itself is marked serializable still needs a look.

On edge cases: the getters check `Type` before touching `Property`. For an object with no key attribute they should return 0 or `Guid.Empty` without dereferencing a null property, as long as the enum's default is not `Long`, and I should confirm that. `ToLong` and `ToGuid` on the boxed property value need to handle the sentinel defaults such as `long.MinValue`. Every key read now uses reflection, which is a small cost I accept for correctness.

Tests should pin down three things. First, a loaded `Item` that is binary-serialized and deserialized equals the original, which needs `Item` marked `Serializable`. Second, a saved `Tag` equals a freshly loaded copy by its `TagID`. Third, the same `Tag` is not equal to a `Tag` with a new random Guid.